The synchronize command, which sends the current date and time as an "LG" message, passes its destination as a bare magic byte. The other command paths name their source and destination. This one should do the same, so the target device is clear and consistent.

In the COMMAND_SYNCHRONIZE case, ExecuteCommandExplicit gets a string made of "LG" and a timestamp formatted "yyyy-MM-dd;HH:mm:ss;fff" with the invariant culture. It expects zero bytes back and checks ACK_OK twice. The two address bytes are 0x33 and 0x37. Going by the naming used elsewhere, the second one is probably the motherboard AVR destination, and the file already has SOURCE_DEST__MOTHERBOARD_AVR for that. I plan to use the named constant in place of the literal. I also want to confirm that the constant actually equals 0x37, because otherwise the message would go somewhere else. I leave 0x33 alone, since I am not sure which constant it matches, if any.

Behaviour should stay the same if the values match. A test should capture the outgoing frame for synchronize and check that its destination byte is identical before and after the rename, and that the payload format is unchanged. The keep-alive sleep interval in the other file is a separate tidy-up.